The system-level state save and recall calls on the VNA system control do nothing today. SaveState writes no file, and RecallState leaves the instrument unchanged. Neither one complains about a blank name or a missing file. Scripts that depend on them silently lose their setup. Save and recall should carry the full instrument state across. They should also reject bad file names the same way the channel setup save and recall already do.

At present SaveState and RecallState are empty bodies. So are their explicit ObneTec.ISystemControl implementations, which call nothing at all. A caller gets no error and no effect. The class already has SaveAllChannelSetupAndCal and RecallAllChannelSetupAndCal, which cover every channel's setup and cal plus the system settings. That is exactly what a "state" is here, so I will delegate to them rather than write a second serializer. The interface methods should simply forward to the public ones, so both entry points behave the same. For validation I want to match the existing channel setup paths. Save rejects a bad name through HelperFunctions.IsValidFileName with a VNAArgumentException carrying VNA_InvalidFilePath. Recall rejects a nonexistent file through HelperFunctions.IsValidFile with a VNASystemException carrying VNA_InvalidFileName. The helpers' exact rules probably need a glance to confirm that a whitespace-only name fails.

The test should save to a temp zip and change Sweep.NumPoints by ten. It should commit and wait for sweeps, then recall and assert that the point count returns. It should also assert that SaveState with "  " throws VNAArgumentException, and that RecallState with a nonexistent temp path throws VNASystemException. Restoring the points and deleting the file belong in a finally block, so a failure doesn't leak state into other system tests. The neighbouring test already commits before its cleanup.